Opening the app from a toast for a tip that has already been revealed causes problems. It jumps the reveal progress back to that older tip. The launch id also stays in effect on later ticks. Launching with an older tip id should only select that tip. Later ticks should keep revealing new tips on schedule.

Right now RefreshCurrentTip sets goesToTip whenever GoToTipId is positive and the cache holds a tip with that id. It then treats that as a reason to reveal, the same way it treats a passed NextTipTime. Inside the reveal it sets newIndex to the position of that tip. For an older tip, that sets the reveal back to an earlier index. GoToTipId is also never cleared, so every later timer tick goes to the same tip again. That blocks the timed reveal.

My fix adds revealsTip. It is true only when the launch tip's index, counted with TakeWhile, is greater than Settings.GreatestTipIndex. Only then does the reveal branch use that index. I'll check the older-tip case still selects it, probably through the selection code further down. After SelectedTip is set I clear GoToTipId so later ticks reveal by time. Tests should cover two things. Launching with TipId=3 after tip 6 is out selects 3 and keeps all six tips. Launching with an already-revealed id still lets the timer raise GreatestTipIndex.